Saving a stream to a file from the save dialog fails: the object handed in is a COM stream, not a managed .NET stream, so the cast throws and nothing is written. The chosen file should get the stream's full content from its start.

Right now, once the user picks a file name, the handler casts `oStream` to `System.IO.Stream`, seeks to the beginning, and copies it in `_byteMaxRead` chunks until a read comes back short. The object that actually arrives is a COM `IStream`, so that cast is what fails. I could wrap it in a managed `Stream` adapter, but the copy loop is small, so I cast to `System.Runtime.InteropServices.ComTypes.IStream` and call its methods directly. `Seek` takes the origin as an int and an output pointer for the new position. I pass `IntPtr.Zero` there because I don't need that position.

`Read` has no return value. It reports the byte count through a native pointer, so I read that count with `Marshal.ReadInt32(_pByteRead)` after each call. That means `_pByteRead` must be a field pointing to at least four bytes of unmanaged memory, allocated and later freed somewhere in this class. `Marshal` also needs its namespace imported. I still need to check both of those.

The stop condition stays the same. When the length is an exact multiple of `_byteMaxRead`, the loop does one extra read that returns zero bytes and writes nothing. A test should save a COM stream whose length is an exact multiple of `_byteMaxRead` and one whose length isn't, with the stream positioned mid-way before the call. In every case the file should match the stream byte for byte.